On devices of type 3, the four channel boxes (tb_tongdaogc0–3) show each register as a raw unsigned number, so a negative reading like 0xFFFE appears as 65534 rather than -2. Type 3 should show signed values, the same as types 0 and 6.

In the DevType switch, types 0 and 6 format each of d[0] to d[3] as hex and parse that with Convert.ToInt16(..., 16). This is how 0xFFFE comes out as -2. Type 3 currently falls through together with type 7 to d[i].ToString(), which prints the raw unsigned value. For a device that reports signed offsets, that is wrong: every negative reading shows up as a large positive number. The fix is to move case 3 into the group with 0 and 6 and leave type 7 unsigned. I also need to reword the comment above the switch so it no longer names type 3 as raw. Types 4 and 5, and any unlisted type, still leave the boxes alone.

The signed conversion only works if each d[i] fits in 16 bits. If a value were wider, the hex string would be too long and ToInt16 would throw. So I should probably confirm how d is filled for type 3 devices. A test should pin down that on type 3, 0xFFFE shows as -2 and 0x0005 as 5, and that type 7 still shows 65534.